The part-select step of car editing is out of step with the reworked menu UI and store code. The "SELECT|" menu title is set in a way that no longer matches how other screens set theirs, and the not-enough-coins popup is raised by calling the store class directly instead of through the store manager that GameDataManager holds. The title should behave like it does on the other screens, and players short on coins should still see the popup with its shop shortcut.

When the part select state starts, it sets the menu title to "SELECT|" plus the upper-cased name of CarEditGroupAction.editablePartType, using the one-argument form of SetMenuTitle. It then hooks up the PartSelectPanel. In the upgrade path, if the cost is higher than the player's coins, it calls StoreDataManager.ShowCurrencyNotEnoughPopup as a static member, passes a callback that goes to MenuShortcut SHOP when the player agrees, and logs a failed upgrade through FlurryTopManager. The reworked UI probably expects a flag on SetMenuTitle, and the popup is probably now reached through the StoreDataManager instance on GameDataManager, as the player currency already is through GameDataManager.PlayerDataManager. Both call sites need updating to match.

I am keeping the changes small. I pass true as the new second argument to SetMenuTitle. I still need to check in MainUIController what that flag does, to be sure true is right for this screen and not just what makes the call build. For the popup I call it through GameDataManager.StoreDataManager. StoreDataManager.Currency.coins stays the currency argument, the shop callback stays the same, and the upgrade is still skipped when coins fall short. The Flurry log stays right after the popup. Other editor actions that call the static popup or the old title form probably need the same fix, so I will look for them. A test should check that an upgrade with too few coins shows the popup, logs "Not Enough Coins", opens the shop only when the player agrees, and leaves the part level unchanged.